The copy/move validation code marks the extra permission bits that Copy, Move, Export and Import need when UsePermissionLevels is set by writing bare bit positions cast to SPBasePermissions. Nothing states which bit belongs to which operation beyond the order of the branches. That makes the code hard to read, easy to break in review, and prone to drift from whatever defines these custom permissions. Each operation's extra bit should be referred to by a clear name, and the required permission masks must stay exactly as they are now.

Today, target validation starts from AddListItems. When Request.UsePermissionLevels is set and the operation is Import, it ORs in (SPBasePermissions)(1L << 59). Source validation starts from ViewListItems and OpenItems, plus DeleteListItems for Move. Under the same option it adds 1L << 56 for Copy, 57 for Move and 58 for Export. The comments say the bit is built from its raw position because SPBasePermissions has no named member for it. The shifts and casts work, but they are magic numbers scattered across two methods. A reader cannot tell that 56 through 59 form one related family of custom permission levels.

I want each bit to come from a single named source, used as CopyMovePermissions.Copy, Move, Export and Import. I prefer one shared type over private constants in this class. Whatever defines or registers these permission levels can then refer to the same values, rather than each place re-deriving the shift. Before relying on it, I still need to confirm that CopyMovePermissions exists with exactly these four members. I also need to confirm that they are typed so that |= onto an SPBasePermissions field compiles without another cast. The comments should lose the "raw position" wording, since that explanation no longer applies.

The main risk is a silent change in value. Each name must map to the same bit as before: Copy to 56, Move to 57, Export to 58 and Import to 59. Swapping any of them would grant or deny the wrong operation without a compile error. A test should build the required target mask and the source mask for each operation, with UsePermissionLevels both on and off. It should assert the resulting SPBasePermissions values against the current masks. It should also check that Import's bit appears only on the target side, and only when the option is set.